The test harness can reach the Map scene, but it offers no clean way to drive the level flow. Today the map helper does nothing if the Map scene is already loaded, and it cannot return from a level. That makes the planned map tests hard to write: panning, the level popup with its task, tops and slots, and starting, winning and completing a level. Tests need a freshly loaded map from any point, a short way to start a given level, localized strings to compare against, and seeded rival data for the global top.

Right now ToMap does nothing when the loaded level is already Map. Otherwise it clicks btnStart if that button exists, or loads the Map scene and runs a frame. Map tests leave popups open and change state, so skipping the load makes the next test start from whatever the last one left behind. The helper also has no idea about levels. After a win or a Start inside a level, the next ToMap call would just reload the scene, when going back the way a player does is the path worth testing.

I'm reworking ToMap so it always produces a fresh map. It clicks btnStart when the loading screen is up. When the level name starts with Const.Levels.Level_, it presses Escape, which should take the game back to the map; that still needs checking against the level code. In every other case it reloads the Map scene. I'm not adding a "close popups" step, because a reload is simpler and matches what the scene really does. StartLevel(number) goes to the map, raises Health to at least 1 so the health popup doesn't block it, taps LevelIcon_number, clicks Btn_Start, and asserts that the loaded level is Level_ plus the number. A small L(key) helper wraps LocalizationManager so tests can compare popup text against localized values.

The fixture seeds a rival player's game 1 with Done, 2 stars and a score of 900, so the global top has a known entry. Because tests now change Health, the existing check that Health equals 5 gets dropped.